The organisation index form's own events never fire. The form does not fill the window when it is activated. Its keyboard shortcuts, such as F12 for About, do nothing. The load routine that fills the form and resets the cursor and load flag never runs, so the form opens empty. These three form-level events need to run again.

Right now frmOrganisationIndex_Activated, frmOrganisationIndex_KeyDown and frmOrganisationIndex_Load are ordinary private subs with no Handles clause. Nothing wires them to the form's events, so the docking and maximising, the key switch (F12 first, before the modifiers) and the load routine are dead code. The control handlers that live in the other partial class file, such as cmdFind_Click and cboSearchBy_SelectedIndexChanged, already use Handles on the controls. The simplest consistent fix is to add Handles Me.Activated, Handles Me.KeyDown and Handles Me.Load to the three subs. The other route would be AddHandler calls in the constructor, but that would differ from the style the rest of the form uses.

I need to check that nothing else already wires these events, for example an AddHandler in the designer file or the constructor. If something does, each handler would run twice, and Load would run its work twice. KeyDown at form level probably also needs KeyPreview set, which I still need to check. A test should open the form and confirm three things: Load fills the list once, F12 opens About, and activation maximises the form.